When a player taps the next arrow on the shop's last page, or the previous arrow on its first page, the shop can be sent to a page that does not exist. Page navigation should stop at the first and last pages, so extra taps at the ends change nothing.

Right now GoToNextPage calls GoToPage with CurrentPageIndex + 1 and GoToPreviousPage with CurrentPageIndex - 1, with no bounds check. On the last page the target is PageAmount, and on the first page it is -1. Whatever GoToPage does with an index outside the range, it probably feeds a bogus page into the page-change notification and the dot and arrow state. The arrows shrink rather than vanish at once, so a second tap can still get through during that animation. I clamp inside the two navigation methods, Mathf.Min against PageAmount - 1 and Mathf.Max against 0. That way the arrows, the dots and any direct caller all get the same behaviour, and the arrows don't need their own guard. Whether GoToPage itself ignores a same-page request still needs a look.

In the existing shop test I add a second next-arrow tap on the last page while it shrinks. After that I add a previous-arrow tap right after clicking the first dot. The test should confirm that the recorded changes still show only (1, 0) and that CurrentPageIndex stays at 1, then 0.